The firmware-upgrade code is full of bare numbers: the flash start address, the 128-byte page size, the protocol command and sub-command bytes, and the retry limits for waiting on the bootloader and on each page acknowledgement. Nothing says what these values mean. The same value is repeated in several places, so changing one (for example the page size) risks missing the others. The protocol values should have one named definition each, shared with the rest of the configurator. Upgrade behaviour and the packets on the wire must stay exactly as they are now.

Right now the upgrade path runs on literals. StartUpgrade sets mCurrentAddress to 0x08003000 and opens the progress form only when mFirmwareSize exceeds 128. The progress setup takes mRest as mFirmwareSize % 128, sets the maximum progress to mFirmwareSize / 128, and loops i from 1 to that quotient. The page sender copies 128 bytes from mFirmwareBuffer into mTxBuff at offset 8, advances mFirmwareBufferPos by 128 and, once the ack arrives, mCurrentAddress by 128. The start, end and page packets begin with 0x10 followed by 0x01, 0x03 or 0x02. The start handshake polls from 0 to 90 and treats i == 90 as giving up. Both page senders poll from 0 to 6 and abort at i == 6.

The problem is duplication, not a wrong value. "128" shows up in the size check, the remainder, the progress maximum, the loop bound, the copy length, the buffer position and the address step. A reader cannot tell which of these are the page size and which only happen to match it. The 0x10 prefix means nothing at the call sites. The retry bounds each appear twice, once in the for condition and once in the i == N check, and those two copies must stay equal or the timeout branch fires at the wrong poll or never fires.

I'll give these values names on SerialProt: FLASH_ADDRESS_START, PAGE_WRITE_SIZE, PROTO_COMMAND, PROTO_PROGRAMMING_START, PROTO_PROGRAM_WORD, PROTO_PROGRAMMING_END, WAIT_FOR_BOOTLOADER_RETRY_NUM and WAIT_FOR_TIMEOUT_NB. Then I'll substitute them at every site. I considered local private consts inside this class, but the same kind of cleanup is happening elsewhere: Configurator is moving to CMD.PONG and HDLC.START_SEQ, and the output form to OutputDefaults. A shared protocol holder fits that better and keeps the device-side numbers in one place.

The types matter. PAGE_WRITE_SIZE is used as an int count in Buffer.BlockCopy, in % and /, and in mFirmwareBufferPos. It is also added to mCurrentAddress, which is probably unsigned, since BitConverter.GetBytes on it fills four bytes after the 0x04 length byte. An int const with value 128 should work in all of those, but I need to confirm the compound add compiles without a cast. The PROTO_* values go straight into mTxBuff, so they should be byte consts or in-range int consts. FLASH_ADDRESS_START has to match the type of mCurrentAddress.

Some values stay as literals this time, and I need to be honest about them. The CRC over the page packet uses 136, which is the 8-byte header plus one page. The start packet's length byte is 0x04, and SetBufferHeader writes 0x85 and 0x40 after the command bytes, which probably encode length or flags. The comments still say 128 B. If anyone ever changes PAGE_WRITE_SIZE, the 136 at least will silently disagree. So "one place to change" is only partly true until those are tied in. I'll leave them as they are for now rather than guess at their encoding, and flag them for a follow-up look. The remainder sender's body between the header and the wait loop probably also has lengths worth checking.

Nothing observable should change, so tests should pin the wire format exactly. The start packet should be 0x10 0x01 0x04 followed by the little-endian bytes of 0x08003000 and a CRC. Each page packet should carry 128 payload bytes with the CRC over 136. Successive page addresses should step by 128. The end packet should be 0x10 0x03 0x00 plus CRC. A firmware of exactly 128 bytes should skip the progress form, and 129 bytes should show it with one full page and a remainder of 1. The bootloader wait should give up after the same number of polls as before, and the page wait should abort at the same count.